The dashboard query that lists the top 20 accounts by billed amount across the 'sv' and 'eow' modules does not run. The database rejects it, so the screen that depends on it gets no data. It should return the 20 highest-amount accounts drawn from both modules: the top 20 per module combined, then the overall top 20 by amount, sorted descending. Duplicate rows with the same name, amount and module should still be collapsed, as they are meant to be today.

Right now the string built into strQry puts two "select top 20 … order by amount desc" branches directly on either side of a UNION, inside the derived table aliased t. SQL Server does not accept an ORDER BY on a branch of a UNION, only at the end of the whole statement. So the query fails to parse before LoadFromRawSql returns anything, and DefaultView.Table never gets populated. Each branch needs its ORDER BY, because the TOP 20 is only meaningful as "the 20 largest amounts for that module".

The obvious quick fix is to delete the inner ORDER BY clauses, but then each TOP 20 picks 20 arbitrary rows and the result is silently wrong. Switching to UNION ALL would change behaviour: the comment says UNION is expected to drop rows where name, amount and module all match. So I'm wrapping each branch in its own derived table, "select * from (… top 20 … order by amount desc) a" and likewise "b". ORDER BY with TOP is allowed inside a derived table, and the UNION then operates on plain row sets. The outer "select top 20 … as t order by t.amount desc" stays as it is, as do the {0}–{3} placeholders for company, year and date range. Each derived table must have an alias, or it is another syntax error.

Ties at the 20th amount within a module are still resolved arbitrarily, which matches the current intent. A test should run the method against data where each module has more than 20 accounts. It should check that the query executes, that at most 20 rows come back ordered by amount descending, and that the rows are the true per-module top amounts. Other queries in the project built the same way probably deserve a look for this pattern.